In GetMillTools, the array of localized milling tool type names is called `text`, which says nothing about what it holds. It sits next to the image array and the combo list it feeds. Give it a descriptive name so the method reads clearly and later edits are less error-prone. Behaviour must not change.

GetMillTools builds a DataComboList for tool type ids 0..11. It uses two parallel arrays: a string array of COffset_Language mill type names, currently called `text`, and an Image array `im` of ResourceBitmap.TType images. It loops over the length of the string array and calls list.Add(name, i, image) for each entry. The name `text` is generic and hides that the array holds one display name per tool type, in step with the images. I am renaming it to `typeNames`.

This is a local variable, so the rename only touches its declaration, the loop bound and the indexed access. No other code depends on it. I could rename `im` in the same pass, but I am keeping this change to the one name the request is about. The loop still runs to typeNames.Length and still indexes `im` with the same counter, so ordering, ids and images stay exactly as they are. A test, if there is one, should check that the list still has twelve entries with ids 0 to 11 and the matching names and images.